In the GlideStudio.Helpers class that holds parallel lists of controls and their glide settings, the parameters of Append, Insert and SetValue are named iGlideSettings even though they receive a Control. That name is also the name of the field holding the settings list. In the clear method, the loop variable is called control even though it walks the settings entries. The names make the code misleading to read and easy to get wrong. Each name should match what it holds, and behaviour, signatures and documentation should stay consistent.

This class keeps two lists side by side. One holds controls, reachable through Controls and the field iGlideControls. The other holds settings, reachable through Settings and the field iGlideSettings. Append, Insert and SetValue each take a Control and name it iGlideSettings. Each casts it to IGlideControl, subscribes IGlideSettingsPropertyChanged on its GlideSettings, and stores the control in one list and its settings in the other. The clear routine loops over iGlideSettings.OfType<IGlideSettings>() with a variable called control and unsubscribes each one.

The trouble is purely in the names. In SetValue the parameter iGlideSettings hides the field of the same name. The code gets around this with this.iGlideSettings[index], so a reader has to notice that the unqualified iGlideSettings means a Control and the qualified one means the settings list. Leaving out the prefix in that method would refer to the Control parameter instead of the settings list. In the clear loop, naming an IGlideSettings item control inverts the meaning. Neither is a behaviour bug today, but both invite one.

I'll rename the parameter to control in Append, Insert and SetValue, and rename the loop variable to settings. The XML param tags must change with the parameters, or the doc comments will point at a name that no longer exists. I'll leave the this. qualifiers in SetValue. Once the shadowing is gone they are redundant, but they do no harm and keep the change narrow. I'm not renaming the fields themselves. That is a larger change, and these identifiers may be referenced elsewhere in the class.

One thing to watch is callers that pass the argument by name, such as iGlideSettings: something. Renaming a public parameter breaks that at compile time. A quick search of the project for named arguments to these three methods is worth doing. Positional calls are unaffected, and the signatures keep the same types and order. The "inserts a control at the beginning" summary on Insert is also inaccurate, since it inserts at index, but that wording is separate from this rename.

Behaviour is meant to stay the same, so the tests should confirm that. Append should return the Settings index and subscribe the handler. Insert should put the control and its settings at the same index. SetValue should unsubscribe the replaced settings and subscribe the new ones, so changing a property on the old settings no longer raises events while the new one does. Clearing should unsubscribe every IGlideSettings entry and empty both lists.